The path cost calculation computes a non-adjacent jump direction for every step, including ordinary moves between neighbouring tiles, steps with no approach tile, and bridge or tunnel exits. It should only do that when an actual overpass jump is being judged, keeping results unchanged.

The method currently calls Tile.GetDirectionNonAdjacent(to, from) before it knows whether the step is a jump at all. Only afterwards does it build newJump from Tile.IsAdjacent and TryGetBridgeOrTunnelExit, and check approachedFrom >= 0, before deciding whether to ask OverpassManager about terrain. Going by its name, GetDirectionNonAdjacent is probably not meant for neighbouring tiles, yet ordinary adjacent steps, which are likely the most common case, pass through it. At best that is wasted work in a hot path. At worst it can give a meaningless or failing result.

I'll move the cheap exits to the front. If the tiles are adjacent, approachedFrom is negative, or `to` is the bridge or tunnel exit of `from`, the method returns cost straight away. Only then does it compute the direction and do the turn check and the TerrainAndBuildingsAllowsOverpass check. This keeps the existing checks, though approachedFrom is now tested before the bridge or tunnel exit, so the result for every input stays the same. A test should pin that adjacent steps, steps with no approach tile, and bridge or tunnel exits all return the plain cost, and that a turning jump over disallowed terrain still returns int.MaxValue.